The panel configuration table download builds its packets with an inconsistent set of packet types. The expected reply it passes is named as a NACK, and the rejection reply is named as an ACK. Each sector packet should carry the panel-config flash-update request type with its matching acknowledge and reject types, named the same way as the other table downloads. Otherwise, replies to this table are probably read backwards.

Today, when a sector has a non-zero word count, the panel config builder creates a TablePacket from five values. The server type is NETOP_COMMAND_SEND_PANEL_DATA. The third argument, which the other builders treat as the acknowledge, is NETOP_DATA_PANELCONFIG_NACK. The fourth, the reject, is NETOP_COMMAND_PANELCONFIG_ACK. So the ack and nack look swapped, and the naming fits no other table. The user, IO, reader, door and door-holiday builders are all moving to a single UpdateFlash family, with a request type plus matching _Ack and _Nack types. I want the panel config table in that same family, using UpdateFlashPanelCfgTable with its own _Ack and _Nack, rather than just swapping the two old arguments and keeping a one-off naming.

Nothing else in this call changes. The PanelId cast, the increment sequence number, the four-byte header and the skipping of zero-word sectors stay as they are. The new enum members still need checking: their numeric values must match what the panel actually sends. Callers that match replies against the old names also need a look. A test should build a panel config table and assert that each emitted packet carries the panel-config request type, that the ack and nack slots hold the matching ack and nack types in that order, and that the sequence numbers are unchanged.